Two alarm reads lose data at the end of their range. The alarm history leaves out the newest message when it sits in the ring's last slot. The current error also leaves out its highest recorded accessory value whenever a batch of reads starts exactly on that slot or subindex. Separately, if the caller ends a history or current-error read before it has completed, a failed read can go unreported instead of throwing its error. Both reads should return every slot and value, and an early End should still throw the failure, because a dropped alarm or a silent timeout misleads whoever is diagnosing the drive.

Two kinds of read need checking. The first is the batched read behind ReadAlarmHistory and the accessory-information part of ReadCurrentErrorAndWarning. After each batch the code adds DataManager.MAX_EXECUTECOMMANDS to result.Subindex. For accessory information it stops when the new start is >= MaxSubindexAlarmAccessoryInformation, and for the history it stops when the new start is >= 5 + MaxMessages. So when a batch would start exactly on the highest subindex or the last slot, the read ends before fetching it. The fix is to stop only once the start has passed that bound (>). Then a batch that begins on the last item still runs.

The second is the End side. It rethrows asyncResult.Exception without first waiting on AsyncWaitHandle. An End that comes in before the reply has arrived sees no exception yet, and the failure is lost. I make End wait on the handle before it looks at Exception or calls Validate, in both End methods. I considered leaving the wait to callers, but End is the documented meeting point of the async pattern. Waiting there covers every caller, not just the ones that happen to wait first.

In the alarm tests, the existing Read helper begins on the UI thread and then waits up to 20 seconds before calling End, so it can never reach the early-End path. I give it an optional atOnce flag. When set, it starts the operation through Ui.BeginHeld, which holds the UI thread for half a second so the replies posted there are queued, and it skips the wait. That way End really does come before completion. The default stays as it is, so existing callers keep their behaviour.

For the boundary case I need a device whose ring and accessory list line up with a batch start. I copy AlarmDevices.xml to a temporary file and rewrite it so MaxMessages is 11 and a History is given. I also extend the accessory values from eight to eleven, ending in a 7. Per the test's comment, that gives slots 6 to 16 and values at subindex 3 to 13, with batches starting on the last of each. The test should pin down that the history returns 11 alarms with main number 21 first, and that the current error's accessory information has 11 entries with the last decoding to 7. It then goes back online with the default devices so the following tests are unaffected. I should still check that the Online helper accepts a devices path as its second argument.

In the no-answer test, after the existing waited read throws, I add atOnce reads of both ReadAlarmHistory and ReadCurrentErrorAndWarning. Each must still throw WelvarexEditorException. Without the wait in End, these are the assertions that would fail.